Every machining node picks a boolean operation, but the code refers to the same few operations under many different names, such as booleanSubtract, iCut, Sub, BO_SUB, Subtraction and boDifference. I want one consistent naming used everywhere, so that readers can tell at a glance which nodes cut, intersect or unite.

In this house-lap joint builder, the child node gets `eBooleanOperation.booleanSubtract` before it is added to `cnc.Clients`. The comment above it says its body is cut away from the parent. Other builders spell the same intent in other ways: `iCut`, `Sub`, `BO_SUB`, `SUB_OP`, `Substraction`, `boDifference`, and `iIntersect` or `Intersection` for intersecting. The enum is being reduced to one e-prefixed set: `eDifference`, `eIntersection`, `eUnion` and `eAddNode`. Here that means `booleanSubtract` becomes `eDifference`, which is the only change in this file.

I map by meaning rather than by spelling, so every subtract, cut or sub alias becomes `eDifference`. I also avoid introducing any new synonym. If an old alias that is being dropped is still in use elsewhere, the build will fail there, so every remaining use needs a search. Any code that persists the enum as a number also still needs a look, in case the ordinal values shifted. A good test would check that this child still subtracts from the parent, giving the same cut geometry as before.